Two problems need fixing. First, printing documents leaves empty temporary files behind. Each document, and each ticket in the related printing path, gets a temp path with ".png" appended. Only the .png is deleted afterwards, so the empty base file stays in the temp folder, one per item printed. Second, the first receipt of a series gets no hash, because there is no previous row to chain from. Every receipt, including the first of a series, should get a valid hash.

Inside the document loop, Path.GetTempFileName() creates an empty file, and I append ".png" to its name to get the barcode path. After the work I delete only strCodePathTemp, so the zero-byte file that GetTempFileName made is never removed. I'll keep the base path in its own variable, strTempBase, derive the .png path from it, and delete both. Each delete stays behind a File.Exists check, placed just after the existing .png cleanup. Passing the .png path to the report stays as it is; only the base path gets kept. Creating the .png some other way would be a larger change. The ticket loop in the other printing path has the same leak and gets the same fix. A test should show that after printing, neither file remains in the temp folder.

For the hash, when a previous row exists, the code calls ASAFT.GenerateHash with that row's NumeroDocumento plus one and its Hash. When no row exists, strHash stays empty. I'll add an else branch that treats the receipt as the first of its series: number 1, an empty previous hash, and the same 1900-01-01 verification date. The comment needs updating to match. A test should cover an empty series and check that the hash is non-empty and uses number 1.